Turning the rectangular candy block four times does not bring it back to where it started: two of its top-row candies end up in each other's places. A full turn should return every candy to exactly its own starting cell, so later turns and moves stay predictable.

In this rotation branch the code places candies 1 through 4 at precomputed locations. It then sets candy5 at the pivot plus (0.75, 0.75) and candy6 at the pivot plus (0.25, 0.75). After that it rotates the object by 90 degrees, shifts the pivot by 0.5 on X and calls SwitchOrder. So the two top candies land in crossed positions. The other orientations probably expect candy5 on the left and candy6 on the right, which would explain why the cycle drifts. The outline of the block still looks right after each turn, so the problem only shows when individual candies are tracked. The fix is to swap the two offsets so candy5 goes to +0.25 and candy6 to +0.75. Reordering the candies in other branches would touch more code for the same result.

A test should spawn the RectVert prefab and record each candy's position in order. It should send Rotate four times and assert the array is identical, element by element and not just as a set of cells. A MoveRight afterwards should shift every candy by exactly 0.5 on X, which confirms the block is still consistent after turning. The same test can also check that the NarrowHoriz straight shape stays on one row across two turns, since its pivot handling changes alongside this.